The scene-transition code in LoadScenesAlternate is hard to follow because its local variables have meaningless names such as text, num, async and async2. Anyone tracing the loading-scene sequence has to work out what each one holds before they can reason about the queue. Rename these locals so each name says what it holds: the scene loaded first, the index found in the queue, and the two asynchronous operations for unloading assets and loading a scene. Behaviour must stay exactly as it is today. This is a readability cleanup only, to make future fixes to the transition logic safer.

Load decides which scene to start with. When queuedScenes is empty it pushes "LoadScene" ahead of the requested scene and sets the local text to "LoadScene". Otherwise text stays equal to the requested scene. That value then goes to Application.LoadLevelAsync. Because the variable's whole purpose is the first scene to load, I'll call it firstScene. RemoveSceneFromQueue scans the list for a match and stores the position in num, with -1 as the "not found" value. That becomes index. In the coroutine, async is the Resources.UnloadUnusedAssets operation and async2 is the LoadLevelAsync operation for queuedScenes[0]. Naming them unloadOperation and loadOperation says which is which at the polling loops.

I'm keeping this strictly to names. I could fold RemoveSceneFromQueue into a library call, or restructure the empty-queue branch, but either would risk changing behaviour. The -1 sentinel with the index >= 0 check has to stay as it is. So does the break on the first match, which means only the first duplicate entry is removed. The order of adds to queuedScenes also has to stay, and so does the WaitForEndOfFrame polling. In the coroutine, `scene` is already a descriptive name, so it stays. These are all method-local, so nothing outside this class needs to change.

A test should pin down that the behaviour is unchanged. With an empty queue, Load should leave the queue as "LoadScene" followed by the scene and start loading "LoadScene". With a non-empty queue, it should only append. RemoveSceneFromQueue should remove just the first matching entry and do nothing when there is no match. Beyond that, a clean compile is the main check, since only local identifiers change.